The level scene the player builds does not play like the game level it copies. The barbed wire lies at x = 1.5, in front of the wall, so runners meet it before they reach the wall; it belongs behind the wall, where a projectile breaks it once. Runners walk at 2.5 units/s, faster than intended. The wind, the runner count and the pauses between runners and waves are off too. The pause button has no visible label. The level should look, pace and behave like the real one, so that tests of the player mean something.

Right now the level builder puts the "Barbed Wire" object at x = 1.5, y = 0.4. It has a 2 × 0.8 sprite, a trigger box of the same size and the BarbedWire component. The wall's blocks stand at x = 4 and 5, so the wire sits on the runners' path before the wall. That is the wrong place. The wire should lie behind the wall, between it and the next border at x = 10, so I move it to x = 7.5 and update the layout comment at the top so it lists the wire too. The wire is meant to be broken by a projectile itself, and only once. I note that in a comment next to it, since the trigger box alone does not make that clear.

The wire is built without a layer argument, so it probably ends up on the default layer 0. The pair table near the top has an entry { Blast, 0 } next to pairs like { RunnerBody, CatapultLayer }. If that table is the list of layers that ignore each other, this entry keeps blasts away from everything on layer 0, and that probably includes the wire. I drop the entry rather than give the wire a layer of its own. Before I do, I still need to check what else lives on layer 0, because blasts will start to reach it.

Runner pace comes from a ConstantForce2D pushing against linear drag 0.5. A force of 1.25 gives the 2.5 units/s named in the comment, so 1 gives 2 units/s, and I change the comment to match. The level record also needs new values. The wind gets a direction range of -1 to 1 (WindDirectionMin and WindDirectionMax) and WindPower goes from 0.3 to 0.5. NumberOfMexican goes from 6 to 8, PauseBetweenMexicans from 4 to 6 and WavePause from 8 to 10. TotalNumberOfMexicanWhoPassBorder, MexicanInWave, StartDelay and the two areas keep their values.

The pause button is made with Btn but has no text. I pass "PAUSE" as its label so it shows like the other labelled buttons, and probably so that typed commands can find it by its text. That last point still needs a look at how Btn uses the label.

Related work elsewhere: loading a scene now runs one frame first, so Start has run before any input, and the `scene` command refuses unknown names instead of dropping the current scene. For tests, the new PlayerRun helper can start a level on a fresh save file and run commands. A test should check three things. First, a runner takes about 2 units per second to cross the field. Second, the wire sits behind the wall and stays whole until a projectile hits it, then breaks exactly once. Third, the pause button answers to "PAUSE". A check that eight runners arrive with the new pauses would also fix the timing in place.